Sidebar items never stop listening to storage change notifications, so storage keeps a reference to every item ever created, even after it is removed from the sidebar. Items that are gone should be released and stop reacting to storage changes, so memory and event handling do not grow over time.

Today the sidebar item view model subscribes an EntityChangedHandler for Storage_EntityChanged in its constructor, and a comment admits that nothing ever releases it. Storage fires that handler for every sidebar item and each item filters by key, so every item created stays reachable through storage and keeps doing that filtering work. The fix is to override Dispose, unsubscribe the same handler there, and then call base.Dispose. Another view model already unsubscribes its storage handlers in Dispose by passing a new handler built from the same method, so I follow that pattern rather than keeping a stored delegate field. I also change the key check to read the Model property instead of the lowercase model, keeping it in line with the property the class exposes.

Unsubscribing only helps if the code that removes or replaces sidebar items actually calls Dispose, so those paths still need a look. A test should check that an item raises PropertyChanged for "Name" when its own entity changes and not when another entity changes. It should also check that after Dispose, changes to its entity raise nothing and storage no longer keeps the item alive.